Converting can hang for good, and a bad path can leave callers waiting forever. When the external Lepton tool prints a lot to its standard output, a single-file compress or decompress never returns. When a compress or decompress run is started on a folder or file that does not exist or cannot be read, no finished notification ever arrives, so a UI waiting on it sits there. Both cases should end: large tool output must not block a conversion, and a failed path should end the run with a failure and its error message before any progress is counted.

The two methods that run the tool both redirect standard output and standard error, but they only read stderr to its end before waiting on the process. Nothing ever reads stdout. Once the tool writes more than the pipe buffer holds, it blocks on the write, never exits, and our wait never returns. The fix I want is to call BeginOutputReadLine right after Start in both places, so stdout is drained in the background while stderr is read as it is now. No OutputDataReceived handler is needed because the lines are thrown away anyway. Reading stdout synchronously would risk the same stall the other way round, since the stderr loop runs at the same time. Turning off stdout redirection would let the tool's text spill into our own console. I'll update the existing comment so it covers both streams.

In the batch run, File.GetAttributes is called before the file search to throw on a missing path, and Directory.GetFiles can also throw. Because this is probably running off the caller's thread, the exception just escapes and Finished is never raised. I'll wrap the attribute check, the single-file test and the folder search in one try, and on any exception raise Finished with Success false, the exception's message, and the still-empty progress object, then return. ProcessedCount then stays at zero.

While I'm in the loop, resultLength is added straight to ResultSize. It is probably negative when a file fails, which would pull the total down, so I'll clamp each addition at zero with Math.Max. One test should start a compress on a missing path and expect a failed Finished with nothing processed. Another should point the tool at a script that prints about 300000 bytes before writing "packed", and check that both compress and decompress return 6 within a timeout instead of hanging.